The declaration-kind enum ends in a block of bare names, such as Complementaire_Taxes, ImpotPs, NewD2048Pvi and Z2. They were added for 048e to stand for kinds of 2048 declaration and tax lines, but they carry no description and are not declaration kinds like the rest. The enum should list only real declaration kinds, each with a description, and end at the last of them.

Today the enum ends with DeclarationTFCTCTCTNRCMutationPartielleLOI and then a commented group of seventeen members with no Description attribute. Anything that builds a label from the descriptions gets nothing readable for them. The comment says they name 2048 declaration kinds and tax lines for serialisers and checks, which is a different idea from the declaration kinds above. Z2 in particular has an unclear meaning. I take the whole group out, so the enum again closes on the partial-mutation LOI entry with no trailing comma.

None of the members carry explicit values, and the removed ones all come last. So every member that stays keeps its implicit ordinal, and stored values of those members read back the same. A stored value that pointed at one of the removed names would no longer map to a member, so that persistence path still needs a look. Every 048e serialiser or check that names these members must be changed to use a more fitting type, probably one of its own, or the build breaks. A test should pin that every member of this enum has a Description and that the existing ordinals are unchanged.